The UI tests read their scene files from a top-level testscenes folder. The game's own UI scenes live under data/ui, so the test scenes now belong in data/ui/testscenes. Every test that loads a scene file, and every doc comment that names one, has to point at the new location. Otherwise the loads fail and the descriptions no longer match where the files are.

SceneSteps.Folder is "testscenes\\", and the forward-navigation test passes the path "testscenes\\nav_a.xml" straight to SceneNavigateForwardEventArgs without going through Folder. The loader tests also write their own literals for controls.xml, shared_timeline.xml, bad_tag.xml and bad_component.xml. So moving the folder means changing Folder to "data\\ui\\testscenes\\" and also every hard-coded literal. The summaries on SceneSteps and on the controls, list and slider test classes name the old folder too, so they need the new path.

I could have rewritten the literals to build on SceneSteps.Folder. I'm keeping them as plain strings because they sit in other test classes, and a literal shows exactly which file is loaded. This fixes only the test side. I still need to check that the scene files really sit under data/ui/testscenes and are copied to the output, so both the loader and the navigation worker find them.

What the tests should pin down: forward navigation still loads nav_a.xml on a worker, so the active scene stays main for that first frame. The loader tests should still get their expected results, and bad_tag.xml and bad_component.xml must still throw their specific exceptions, not a file-not-found error.